When a handheld log holds a record that is created, given a group link, and then deleted within the same sync, the next record in the log comes to the desktop carrying the deleted record's field changes and relation actions. A new contact should arrive with only its own changes. A later activity entry that unlinks a contact already deleted earlier in the same log should also be handled without trouble. The conduit tests should be tightened so that both cases are caught.

When the handler that turns handheld log entries into API changes meets a delete (bDel), it returns straight into EntityToAPIHandler for the next entry but keeps the same currentRecord. Whatever the deleted record built up, its FieldChangeMap entries and its RelationActions, stays on that object and ends up on the next record. The existing test misses this because Dan's NEW and Eve's NEW both touch FIRSTNAME, so the leaked entry lands on the same key and the map size still looks right.

The fix is to swap in a new instance of the same record type, via Activator.CreateInstance on currentRecord's type, before carrying on after a delete. I prefer that to clearing FieldChangeMap and RelationActions one at a time, because a new object also drops any other per-record state I might overlook. The cost is that every record type needs a parameterless constructor, which I should confirm. The DELETE_ID_MAP branch also needs a look. Once Bob's delete has been read and his handheld ID taken out of the maps, a later "ActivityContacts" unlink that names bobID probably finds no mapping, and it should skip that entry instead of failing.

In the test I am changing Dan's NEW to LASTNAME and adding an ADD_ID_MAP to ContactGroups for him before his delete. Then I am asserting that Eve has exactly one FieldChangeMap entry and an empty RelationActions. If anything leaks, the count becomes two or a relation action shows up. I am also adding an activity DELETE_ID_MAP for bobID after his delete, and the expected change list should stay the same.